The Schieber Jass trump-announcement code carries casts that do nothing. When a suit or the Obenabe/Undenufe mode is chosen, it looks up the active player's avatar by casting `Game.ActivePlayer` to `GamePlayer`, and the trick-discard routine casts the game to `ITrickGame`. The active player is probably already a `GamePlayer`, and the game already implements `ITrickGame`, so these casts only hide type mistakes and add noise. The code should drop them and behave exactly as before.

When a trump suit is picked, the handler sorts my hand and sends an automated QuickChat message. It then fetches the avatar with `GetAvatar(this.Game.ActivePlayer as GamePlayer)` and sets its icon. The Obenabe/Undenufe branch does the same. An `as` cast on a value that is probably already a `GamePlayer` converts nothing. It would only turn a type mismatch into a null, which would then fail later at `avatar.avatarView` instead of at compile time.

I want to pass `ActivePlayer` to `GetAvatar` directly. That only compiles if `ActivePlayer`'s declared type is `GamePlayer` or fits `GetAvatar`'s parameter, so I still need to check that. I prefer removing the cast to adding a null check, because the cast should never fail, and without it the compiler confirms the types. The discard coroutine gets the same cleanup: `SchieberJassGame` is assigned straight to an `ITrickGame` variable. Behaviour should not change. A test should confirm that choosing a suit, and choosing Obenabe or Undenufe, still sets the right icon on the active player's avatar.